Hiding a volume model from the layer tree with the "dot unvisible" operation drops its entry but never disposes the model, so it stays in the scene. Also, if showing a model fails partway (layer or data check), its URL stays registered with an unbuilt model, and later visible clicks for that layer do nothing. Both should behave cleanly: hiding removes the model, a failed show leaves no trace, and showing again builds a fresh model. Opening the full model query should also stop the point query and dynamic cut without reaching into those commands' flags by name.

In the dotUnVisible branch the code calls Close() and then tests mdl, but nothing in that branch ever looks mdl up. mdl is therefore always null there: the dispose block never runs, only the dictionary entry goes, and the GeoVolumeMdl it held stays alive in the scene. The fix is to fetch the model from dicMdl with TryGetValue before the null check, so the existing dispose and removal code finally runs.

The visible branch has a related problem. It creates a new GeoVolumeMdl and stores it in dicMdl[url] right away, before the GMSimpleLayer lookup and the data checks that can return early. Every early exit leaves a model behind that never got CreateModel, and the TryGetValue guard at the top then treats that URL as already shown. I want to register the model only after the "mdl == null" check passes, just before CreateModel. A failed attempt then leaves dicMdl untouched and the next click retries. I considered removing the entry on each early return, but registering late covers every exit at once, including ones added later.

In the query-info path, when MenuBarModelingAndAnalysis.mousepick is set, the code fetches CmdDynamicCut and CmdSinglePointQuery by their full names and clears bstart and bStart directly. The modeling command now delegates to GeoVolumeModeSingle.GetSingle(hk).Close(), which its comment says closes the query window and stops the point query and dynamic cut. So here I only keep the CmdModeling.ClearModeling() call and the reset of mousepick, and leave stopping the other tools to Close(). I still need to check that Close() really runs before this point on every route into the query, not just the menu-bar one.

A test should run the layer tree sequence visible, dotUnVisible, visible: after dotUnVisible the first model is no longer in SceneControl.Models, and the second visible produces exactly one new shown model. It should also check that dotVisible keeps the model visible and unvisible removes it. A case where the layer lookup fails and a later visible click still shows the model would pin down the late registration.